The CAST function constructor calls parser members with long meaningless names. The same parser operations are used in the UPDATE statement parser, the GROUP BY check and the expression parser, so the code is very hard to read or review. Anyone tracing how CAST consumes its argument, the AS keyword, the target type and the closing bracket has to guess what each call does. I want these calls to read by intent throughout the parser, with CAST parsing, accepting and rejecting exactly the same input as it does today.

Today CastFunction's constructor works like this. It advances past the function name and checks that the current token is "(". If not, it throws error 500 naming the expected bracket. It then reads the single argument with a bounded-priority scan, passing 6 as the last argument. In the expression parser, 6 is the value that bracketed subexpressions pass as the maximum priority. Next it requires "AS", advances, reads the target type and its length, and falls back to a length of 30 when 0 comes back. Finally it requires ")". Every one of these parser calls uses an opaque identifier, and that is the whole problem.

The parser members are being given readable names across the project: MoveNextToken, CheckTokenCurrent, ScanValueTokenEx and ErrorExpected. Other callers such as the UPDATE parser and the GROUP BY check are switching to the same names. So the right move is to use those names here too, not to add local wrappers or comments over the old calls. Wrappers would leave two vocabularies for one operation. The type-reading call that returns the length does not seem to have a readable name yet, so I'll leave it as is rather than invent one. The error code, the "(" message text, the priority 6, the zero-length default and the parameter array setup all stay exactly as they are.

Since this is a rename, behaviour must not move. Any caller I miss fails to compile, so a clean build covers completeness. Tests should still pin down CAST. It should work with and without an explicit length, with length 0 behaving as 30. A missing "(" should raise 500, and a missing AS or ")" should still raise the expected-token error.